The main menu's 强者挑战 flow is broken. A separate carousel button lets the player browse challengers, but nothing can be confirmed. The 强者挑战 button itself jumps straight to character select with no opponent chosen.

The fix should work like this. 强者挑战 opens the challenger carousel, and confirming loads character select with that opponent as the enemy, including its scroll and summon. Scrolls and summons picked in the line-up should be bound to the fighters in battle. 忍界大战 should let 2P pick and play the enemy side. The main menu should offer an AI difficulty toggle that the enemy AI uses. These modes should be covered by end-to-end tests.

Today the main menu has a 强者轮播按钮 that only shows the carousel panel. The carousel can page and show a description, and its exit button goes back to the main menu. The 强者挑战 button calls 选择玩法 with an empty sub-mode and loads 选人界面 at once, so no challenger is ever chosen. 忍界大战 also passes false for 是否有2p选人. That makes 是否对战人机 true, so the enemy side is an AI and 2P never picks. The existing menu test only covers paging the carousel, showing a challenger and leaving it.

My plan is to have 强者挑战 set the mode without loading the scene and then open the carousel. That means splitting the state-setting half of 选择玩法 into its own method, so 选择玩法 becomes "set, then load". The carousel's confirm button then writes the chosen 选项名称 into 全局管理脚本.强者挑战目标 and loads 选人界面. I don't want a new menu entry or a second scene for this. The carousel already tracks the clicked option, so it only needs to remember the choice and act on confirm. If nothing has been picked yet, confirm should do nothing.

The 强者轮播按钮 goes away. Its slot in the menu becomes an AI difficulty toggle with a text label. The toggle steps through E_人机难度 modulo 3 and stores the result as a string in 对战玩法人机难度. When that string doesn't parse, the menu falls back to 简单. The AI still reads that global, so this is the only place it changes. 忍界大战 switches to true for 2P selection, and 是否对战人机 follows as false.

The line-up is the larger piece. The battle setup probably still reads separate 登场秘卷/登场通灵 fields, while 选人界面 writes indices into 己方阵容/敌方阵容. Slots 0–2 hold fighters, 3–5 scrolls and 6–8 summons. Binding should read those slots per round, so the second and third squad members get their own scroll and summon. The SummonTests helper has to write 己方阵容[3] and [6] instead of the old fields. When a squad member comes in, the HUD's scroll and skill cooldown text should follow the newcomer. That HUD code still needs a look, along with the squad portraits and the defeat crosses, which should start hidden.

There are a few edge cases. After a challenger is picked, clicking the carousel background resets the name text to the prompt but should leave the chosen target in place. Paging stops at both ends. On a second press during cooldown, the scroll key must leave the state at "无" and not reset the cooldown timer. The touch-scale slider has to persist its value through a save and a fresh load of the main menu. How that value is stored still needs checking.

The tests should pin down the full 强者挑战 path. Pick a challenger on page 2 and confirm. Assert we land in 选人界面 with 强者挑战目标 set to 鬼鲛. After the battle starts, assert the enemy is a 鬼鲛 carrying the expected scroll and summon from the pools. Another test builds a full 演练模式 line-up through the page buttons and checks four bindings, then uses the scroll and summon and checks the cooldown display. The squad test walks three rounds through 战斗加载场景 and ends on the results panel. Further tests cover 2P control in 忍界大战, the difficulty reaching 人机控制脚本 as 困难 after two clicks, and 130% touch scale surviving a restart.